On the symbol search screen, long-pressing a result does not work properly: the menu appears without the symbol as its title, and "add to list" does not act on the pressed result. Also, tapping a result to add it to a watchlist opens that watchlist before the add has finished, so the new symbol may not show up. Both should work reliably.

The context-menu base class reads rows from its own `adapter` field, which is a WatchListViewAdapter. The search screen keeps its results in `searchAdapter` instead, so `adapter` is probably null there. That makes `this.adapter?[info.Position]` give no symbol, so the menu has no header, and `adapter[info.Position]` in the addtolist case likely throws. I'll have the base class read through a virtual `Rows` property that returns `adapter` by default, and have the search screen override it with `searchAdapter`. Assigning the search adapter to `adapter` is not an option because the types differ, and copying the menu handling into the search screen would mean keeping two copies.

In `Clicked`, `AddSymbolToWL` is probably a Task that currently runs without being awaited. The code publishes `ShowWatchList` right away, so the list can load before the symbol is in it. Making the handler `async void` and awaiting the call puts the publish after the add. Because the await sits inside the existing try, a failure lands in the catch instead of going unobserved. Tests should check three things: the menu title and the dialog's item come from the pressed search row, and the watchlist is shown only after the add completes.